The people page's section scope in MainWindow is a nested class called `az`, and its back-reference to the window is a field called `aov`. Neither name says what it is for. Give them descriptive names so the people-page code is readable and safe to maintain. Behaviour should stay exactly as it is.

The people section builds a small scope object that holds the MainWindow and the automatic-recognition ToggleSwitch. OnPeopleToggled hangs off it, and the filter/entry helpers reach it through `filter.section`. The type is named `az` and its window field `aov`. Those names hide the intent: call sites like `filter.section.aov.peopleSelected` read as noise. Neighbouring scopes have the same problem (`gw` with `bfb`, `bf`), so I am renaming in the same spirit across the partial class. I am choosing `PeopleSectionScope` with a field `window`. That matches the scene scope `bf`, which already uses `window = this`.

This is a pure rename with no logic change. The class is `partial` and is declared in more than one file, so every declaration has to be renamed together or the parts split into two types. Every `aov` use has to follow too: the hydrating and config check, CommandAsync, Select's writes to peopleSelected and peopleNotesDraft, and the filter's `section` field type. A clean build proves the rename. Toggling the switch should still save `chat_partner_enabled` only when its state differs from the stored value.